The control-word helpers and the keep-alive send paths in Mars.Core use bare literals: bit masks like 0x01, 0x02 and 0x04 for the response, compress and no-cookie flags, and message IDs 65437 and 65438 for keep-alive and keep-alive response. Nothing in the code says what these numbers mean. That makes the protocol hard to read and easy to break if a value is mistyped or changed in one place only. They should be referred to by meaningful names that are already defined elsewhere, and wire behaviour must stay exactly the same.

Right now SetNoCookie, SetResponse, SetCompress and their IsNoCookie, IsResponse and IsCompressed checks each OR or AND the control byte with a hard-coded literal: 0x04 for no-cookie, 0x01 for response, 0x02 for compress. The keep-alive code sends message 65437 when it probes the peer, both on the first probe and on the later timed resend. The keep-alive handler replies with 65438. The behaviour is correct, but the meaning of each number lives only in the method names around it, and nothing ties the sender's 65437 to whatever the receiver checks.

I'll replace the literals with named values rather than add comments, because a name the compiler checks can't drift. For the bits I'll use CTRL_WORD_RESPONSE_BIT, CTRL_WORD_COMPRESS_BIT and CTRL_NO_COOKIE_BIT. For the IDs I'll use the ReservedMsgID enum entries KEEP_ALIVE and KEEP_ALIVE_RESP, cast to UInt16 because SendMessage takes a ushort ID. I expect the constants and enum to exist already in the project. Before relying on them I still need to check that they hold exactly 0x01, 0x02, 0x04, 65437 and 65438. The constants must also be byte-typed, or at least that the existing (byte) casts around the OR still apply, so the expressions compile the same way.

Edge cases: the cast from the enum must not truncate, so the underlying values have to fit in 16 bits, which these do. The receive-side dispatch that compares incoming IDs against these numbers probably deserves the same treatment, but that still needs a look. A test should check that the serialized control byte is unchanged for each flag combination, and that the keep-alive and response messages go out with IDs 65437 and 65438.